In the counters class, several methods copy a dictionary lookup into a local variable and then use that variable exactly once. This adds noise to short methods. Tidy them so each method reads directly, and keep the behaviour exactly as it is today.

Four spots follow the same pattern. Two methods look up _counters[timerId] into timerModel only to pass it to StopTimers, and one of those then removes the entry. A third reads timerModel only to return StartTime. GetCounter builds counter from a ContainsKey check and returns it on the next line. None of these locals is reused, named for clarity, or inspected in between, so inlining them loses nothing. I'm keeping the ContainsKey-then-index form in GetCounter rather than switching to TryGetValue. That would also remove the double lookup, but it reshapes the method beyond a pure cleanup, and the comment saying callers store new counters should stay next to that logic.

Evaluation order doesn't move. The early-return guards still run first. StopTimers still runs before _counters.Remove. A missing key still returns null or a fresh CounterModel. Nothing outside these methods needs to change. Existing tests on stopping, removing, start-time lookup and getting a counter should pass unchanged. That is what pins this down as purely cosmetic.